The hub currently treats every bot as usable by its user, because it never checks whether the bot's Windows user really exists on the bot's machine. It should ask that machine and report Valid or Invalid. If the bot's machine cannot be asked, or gives no answer, it should report Unknown.

Today TestBotUserIsValid returns Unknown for a null bot and Valid for any other bot, on the grounds that no bot has a users group here. So a bot whose WindowsUsername does not exist on its machine still shows as valid. The client already has SendMsgToSvc, which reaches the service on a named computer and returns False when it cannot be reached. The right move is to route the question through it with the TestBotUserIsValid transaction type, sending objBot.BotComputerName and objBot.WindowsUsername, rather than guessing locally on the hub. Only the bot's machine knows its own users.

I return the answer only when the send succeeds and objReturn really is a genmBotStatusForSpecificUser. A null bot, an unreachable service, or an unexpected reply all give Unknown. The service side also needs a handler for the new transaction type, which checks the name against the machine's user list. A test should pin down three cases: Unknown with no listener running, Valid for an existing user such as root, and Invalid for a made-up name.